When a privacy list item's stanza flags are set, the child elements it builds (message, iq, presence-in, presence-out) end up in no namespace. They serialize with an empty xmlns, so a server expecting them in jabber:iq:privacy does not recognise them. They should be in the item's own namespace.

In the Flags setter, each set bit of PrivacyStanzaFlags makes a child element through OwnerDocument.CreateElement(null, name, null) and appends it to the item. The namespace URI passed is null, so the child lands in the empty namespace, while the item itself is in jabber:iq:privacy. When it is serialized, that mismatch probably shows up as xmlns="" on each child. The server then reads elements that are not privacy elements, and the block rule does not do what was asked. The fix is to pass this.NamespaceURI for all four children. I prefer that over hard-coding the privacy URI, because the element already knows its namespace and the two cannot drift apart.

The getter probably locates children by name. Whether it also needs a namespace-aware lookup still needs a look. The existing test asserts that Flags round-trips, which covers the read side. A new test should pin the serialized form: an item with message and presence-in flags serializes as an item in jabber:iq:privacy with bare message and presence-in children, and reading Flags back still gives the same value.